The import module that reads device orders and documents from the transfer web service no longer builds as one piece with the other parts of the Import module. It still declares the shared connection settings itself, which clash with the other parts. The device-order import records a "Mobil importiert" document status, but nothing writes that entry. The first position number of an empty order is also formatted through a format that does not match how later numbers are built. The import should compile, run through ImportDo, and leave correct status rows and position numbers.

Import is now spread over several files that each say Partial Module Import. This file still opens a plain Module Import and declares Server, User, PW and the three MySQL database-name fields privately. Those settings probably now live in another part, because ImportDo assigns Server, User and PW there. I make this file a partial part too and drop its copies of the fields, so there is one set that ImportDo fills and both workers read. I still need to confirm that the other part declares the MySQL_DB_Auftrag, MySQL_DB_Projekt and MySQL_DB_Adressen fields.

bwImp_DoWork calls MobilStatusBelege_Add(tableNameTyp, projNrInt, dhs.MitarbeiterNr, "Mobil importiert", 0), and no such routine exists yet. I add it next to the other status helpers and build it the same way they are built. It opens its own connection to MySQL_DB_Projekt, inserts Belegart, BelegNr, Status, ProjektID, the current time and MitarbeiterNr into MobilStatusBelege with parameters, and returns True. On an exception it writes the message and stack trace to the error log and returns False, so a failed status row does not stop the import. It has no declared return type, like the call site expects nothing from it.

For the position number, two fallbacks build the first number with Format(lStep, _FstNN): one when dtPos has no rows, one when the last PosNr is blank after Trim. Every later number comes from StrIncLen(_PosNr, iLen, lStep). I am not sure what _FstNN holds, so I build the first number from lStep alone, right-aligned to iLen with spaces. This probably matches the width StrIncLen keeps, which I still need to check.

A test driving ImportDo with a device order should check two things: a MobilStatusBelege row with status "Mobil importiert" and the employee number, and that the first position of a fresh order gets lStep padded to iLen.